Callers that fill the Nachlassverbindlichkeiten info for the person in the current work context have to pass that person's id themselves, even though the work context already holds it. This is repetitive and lets a wrong id slip in. Filling for the work-context person should need only the work context, the list and the input object.

The present FillWithRelevantInfoAusNachlassverbindlichkeiten takes a WorkContextKeys plus an explicit idPerson. Its attributes include a CA1801 suppression for idPerson, which probably means the parameter is not used in the body, though I still need to confirm that. In the common case the person is simply workContext.IdPerson, so every such caller repeats that argument. I want a shorter internal overload that takes the work context, the list and the input, and forwards to the existing method with workContext.IdPerson. Only the new overload needs a doc comment saying the person comes from the work context.

I am choosing an overload over a default parameter value. A default cannot be read from another argument, and a sentinel would hide the meaning. This also matches the overload being added for FillWithRelevantInfoAusVerfuegbarenGegenstaenden in another file. That overload forwards -1 to mean "whole Nachlass, no person", whereas this one forwards the work-context person.

Existing callers that already pass workContext.IdPerson can move to the short form, and those cases still need a look. A test should check that the short call gives the same filled input as the long call with workContext.IdPerson.